The standard-times and menu-pricing tests are to be added, and they seed part descriptions in main group 60 (such as "Packning") into the shared test catalog. Several part-description search tests search every main group by passing an empty main group, so they would start picking up those rows and fail. These tests should stay stable however much other suites add, and still cover both the all-groups search and the single-group search.

SearchPartDescInSection takes a session, a description pattern with an optional leading or trailing wildcard, and a main group, where an empty main group means all groups. The wildcard test runs "Pack*" across all groups and expects MGRP "50 50" with SR_NUM_ARRAY 2;3. The new fixture inserts 6033333 "Packning" in section 60/30/1, so an all-groups "Pack*" search would probably also return a group 60 row. The filtering test's "*" search with an empty group and its expected "1 1" would pick up extra rows the same way. Tying the catalog to one suite's data isn't practical, so I scope those searches to "50".

That scoping leaves the empty-main-group path untested, so I move that coverage to another assertion. The old "*ning" probe scoped to "50" becomes "*DC16" over all groups, expecting PART_NR "5033333 5033333". This checks the leading-wildcard form over all groups with a suffix I expect only group 50 data to carry, though I still need to confirm no other seeded description ends in "DC16". The Throws case for a pattern without a wildcard stays as it is. Separately, the serial-filter loops call row.Delete() and then carry on using the deleted row, so I add a continue there, since the new serial-limited rows would probably trigger that path.